The nav-path pulse rendering names its two colours backwards. `offColor` is the visible half-alpha green, and `onColor` is nearly transparent. A comment explains the swap, but anyone reading the lerps and vertex colour calls still has to translate each use in their head. That makes the dash animation hard to reason about and easy to break when it is tuned. The names should say what each colour looks like, and the explanatory comment should no longer be needed. The rendered output must stay exactly the same: dash timing, alpha values and the end-of-path fade all unchanged.

Right now the pulse mesh builder takes `Base.SHIELD_GREEN` twice. It sets one copy's alpha to 0.5 and calls it `offColor`, and sets the other's to 0.0167 and calls it `onColor`. A comment then admits the names are swapped relative to their use. Every later use follows those values, not the names. The leading vertex colour lerps from `onColor` toward `offColor` by `1.0f - nextDashLength / PULSE_LENGTH`. At each dash boundary a bright pair of vertices is added, then a faint pair at the same `lerpPoint ± pulsePoint`, which gives a hard step. The final vertex pair lerps the same way but uses `nextDashLength - currDirMag`.

Nothing is wrong with what gets drawn. The problem is the names. A reader who sees `LerpColor(onColor, offColor, t)` naturally reads "on" as visible, and that is backwards here. The comment is the only safeguard, and anyone who edits the lerp without reading it will get it wrong. This is the same kind of cleanup going on elsewhere in the project: an inverted `found` flag is becoming `notFound`, and a loop bound `i` is becoming `count`. All of these replace a comment that explains a misleading name with a name that is accurate.

I'll call them `brightColor` and `faintColor`. I considered just swapping the current names, so the 0.5-alpha colour becomes `onColor`. But "on/off" still leaves open whether it means the dash or the gap, and it would silently reverse the meaning of names people may remember. Names that describe the colour itself can't be misread, and they match the alpha values directly. The comment goes away because it would no longer be true.

This is a pure rename, so every use has to move consistently. That covers the declarations and alpha assignments, the initial `currColor` lerp, the per-segment lerp inside the loop, both bright/faint vertex pairs inside the loop, the pair of pairs after it, and the final `vertColors_.Add` lerp. The argument order in `LerpColor` must stay the same, with the old `onColor` becoming `faintColor` as the first argument and the old `offColor` becoming `brightColor` as the second. The bright-then-faint order at each boundary must also stay the same, because flipping either one would reverse the gradient direction of every dash. The comment about the final colour using the remaining dash length is still accurate and stays as it is.

The edge cases are exactly the ones where order matters. When `nextDashLength` equals `PULSE_LENGTH` the lerp factor is 0, and the colour must come out faint. When the factor is 1 it must come out bright. The duplicated-position vertex pairs at each boundary only look right if bright comes before faint. I'll grep the method afterwards to make sure no `onColor` or `offColor` remains, and to confirm there's no other local with a clashing name.

A test should capture `vertColors_` and `vertPositions_` for a fixed `currTime_` and path, before and after the rename, and require them to be identical. It should also check that the vertices at a dash boundary go from alpha 0.5 to 0.0167 in that order, and that the first colour's alpha follows the lerp factor in the right direction.